The manager's log-view test that checks the admin login row is unreliable. When it runs after other tests, their logins pile up in the login log, and the results can fill more than the first page. The row this test produced may then not appear in the grid, and the assertion that the newest row names client CU_02 can fail or check the wrong entry. The test should only see logins from its own run.

Today the test starts the manager, logs in as admin123, opens the log page, selects the admin user in treeViewUserInfo and waits for dataGridViewLoginLog to fill. It then takes the last non-new row and expects "CU_02" among its values. The query has no start time, so every login recorded by earlier tests counts. Once those fill more than the first page, the last visible row is probably not this test's login at all. The current comment even admits that other tests log in too, but the test does nothing about it.

Rather than paging through the results or searching every row for CU_02, I want to narrow the query to this test's own logins. I'll record a timestamp just before the login, taking DateTime.Now and backing it off by one second to absorb clock rounding. After clicking the log button I'll set that value on the start filter's inner DateTimePicker. It sits under logLeft.logFilter.dateTimeSetStart and is found by the name "dateTimePicker1". That way only recent rows come back and the last row is ours. The comment about the newest row should drop the part about other tests. The test still needs to show that the filtered grid is non-empty, that the query result panel is on the main page, and that the newest row carries CU_02 and the user. I still need to check that the filter is read at query time, not when the page loads.